On Mono, after pressing the refresh button on the main form, the "select all" checkbox in the portfolios grid header stops working. One click on it should leave every portfolio unchecked, but the rows do not end up in the state the header asks for. The header checkbox needs to behave the same after a refresh as it did before. A regression test should cover this.

The header checkbox cell subscribes to the grid's ColumnHeaderMouseClick, CellValueChanged and CurrentCellDirtyStateChanged events. The grid rebuilds its columns each time it gets a new DataSource, and a refresh does that. On Mono the old header cell keeps its DataGridView and column index even after the column stops holding it, so it stays subscribed. One header click then reaches both the old cell and the current one. Each toggles the rows, and the second toggle undoes the first. Another option would be to detach the old cell from the form whenever the DataSource changes. That puts cell internals in form code and depends on knowing when Mono swaps cells. I prefer a small check at the top of each handler instead: if the cell is attached to a grid and OwningColumn.HeaderCell is no longer this cell, it removes all three handlers and returns without acting. A cell with no grid passes through as before.

The test should build FormPrincipal with an empty InstalacaoInfo, show it and click btRefrescar. Then it simulates a header click on the carteira_pode column of dgridviewCarteiras. Mono only raises ColumnHeaderMouseClick for a header click, so the test calls the protected OnColumnHeaderMouseClick through reflection. It then asserts that both rows read false. That pins down that exactly one toggle happens after a refresh. The assumption that the grid has two rows, both checked to start, still needs checking against the test data.